Drawing code in the cover and card painting routines saves the Graphics clip into a Region and restores it afterwards, but it never frees that Region. Over repeated repaints this leaks GDI+ handles. The saved clip should be released once it has been restored, and painting should look exactly as it does now.

Getting Graphics.Clip hands back a new Region, a copy of the current clip, and the caller owns it. In the cover-drawing block the code stores it in clip, sets a rounded-path clip, draws the bitmap, and assigns clip back. Two other places do the same with oldClip: one restores it in a finally block, the other at the end of the vignette painting. In all three places the Region is dropped without Dispose. Because these run on every paint, the GDI+ objects pile up until the finalizer gets to them.

Assigning to g.Clip copies the region into the Graphics, so I can dispose the saved copy right after I restore it. In the finally block the Dispose goes after the restore, so it still runs when drawing throws. I won't wrap these in using blocks, because the restore has to happen before the release and that ordering is easier to see written out. The avatar drawing elsewhere has the same pattern with oldc and needs the same fix. A test should check that the restored clip still matches the original and that GDI object counts stay flat over many repaints.